The game scripts still depend on the Boo.Lang and UnityScript.Lang runtime libraries. The only use in GameManagerScript is a handful of string concatenations for debug logging and for the world unlock text. Those helpers add no value in C#, make the code harder to read, and force the Boo.Lang assembly to ship and be loaded wherever the game code runs, including the test harness. The game and its tests should build and run without either library. Logged messages and the "completed/required" unlock string should read exactly as they do today.

Right now GameManagerScript builds strings through RuntimeServices.op_Addition from Boo.Lang.Runtime. It does this in getWorldProgressed, where it logs the world name, completion count and progress count. It also does it in getWorldUnlockString, which returns the completion count, a slash and the progress count. The rest are the log calls in loadLevel and in the world celebration logic ("Star Earned : ", "World unlocked : "). In the count cases the hashtable values are cast to object before being passed in. The UnityScript.Lang import at the top appears to be unused here, as it also is in GoodDudeScript and GameMusicScript.

That runtime helper is the only reason the Boo dependency exists in this file. In every call shown it just joins strings with other values, which the C# + operator does directly. Mixing strings with non-string operands calls ToString on them, so the text should come out the same. I'll replace each nested op_Addition chain with a flat + expression and drop the object casts, since + handles boxing itself.

I considered string.Format or interpolation instead. Plain + stays closest to the current left-to-right structure and is easy to check by eye. In getWorldUnlockString I'll keep the leading string.Empty. It makes the whole expression string-typed from the start, so the count is appended as text rather than added to a number. It also keeps the returned value identical to before. The ternary on ContainsKey stays as it is. The comparison in getWorldProgressed does not change either, and neither does the rest of the celebration logic.

One edge case is a null value. A null operand to string + becomes an empty string, which is fine for log output. That holds for levelName or celebrateWorld. I'm not sure op_Addition handled null the same way, so that is worth a quick look. Whether the hashtable values can be missing for a key that is present in the other table is unchanged by this work.

In this file, I'll delete the `using Boo.Lang.Runtime;` and `using UnityScript.Lang;` lines. I'll remove the UnityScript.Lang imports from the other scripts too. In the test harness, the Restarted AssemblyLoadContext no longer needs to treat "Boo.Lang" as one of the assemblies it loads from its directory. Any project references to those libraries probably go as well, and that still needs checking across the remaining scripts. A test should check that getWorldUnlockString returns "N/M" for a known world and an empty string for an unknown one. It should also confirm the game assembly loads and runs without Boo.Lang present.